The import-from-Git dialog binds its controls to property names that no longer exist on its view model, such as Role and IsSelected in the repository list. Because of that, columns show nothing and checkboxes don't toggle selection. The bindings need to match the view model's current names.

In this part of the dialog, each repository row builds a grid and wraps it in a CheckBox. The role column binds its text to "Role" and the checkbox binds IsChecked to "IsSelected". The view model's row items appear to have been renamed, probably to Facts and Picked, judging by the other parts of the dialog, which now bind to Picked, Path, Name, Target, Problem and StateGlyph. Avalonia string bindings fail without any error at compile time. So a stale name just leaves the role text blank, and ticking a row never reaches the model. That in turn probably keeps CanContinue false.

I am renaming the binding paths rather than keeping the old names as aliases on the view model. The rest of the dialog is moving to the new names too, so one vocabulary is simpler. One comment still mentions "IsSelected", and it should probably be updated to match. A test should build the row against a sample item, then check that the role text is filled from Facts and that toggling the checkbox updates Picked.